When a recommendation is generated from the wizard, the user's choice of whether to run the N model is lost. The stored soil header template copies soil texture and its overwrite flag, but not that choice. Saved recommendations should keep the user's N-model decision.

Today storeTemplate builds a RecommendationSoilMate header keyed on RecommendationID 0. When a localRecommendationSoilMate is passed in, it copies only SoilTextureID and OverwriteSoilTexture onto that header. It then writes the row with updateDetail and records the ID in templates. The doc comment says saveRecommendation copies from this stored row. So anything the wizard chose that isn't set on the header never reaches the saved recommendation, and the RunNModel choice is one of those things. The simplest fix is to carry it the same way the texture is carried: set header.RunNModel from soilMate.RunNModel inside the same Nothing guard. I'll also widen the summary so it says the header carries the N-model choice.

When soilMate is Nothing, the header keeps whatever RunNModel defaults to. This is probably what happens today, but I need to check that the default matches the old behaviour. I also need to confirm two things elsewhere. First, that RecommendationSoilMate exposes RunNModel and that updateDetail persists it. Second, that saveRecommendation actually reads RunNModel from the template row rather than recomputing it. A test should generate with RunNModel set to each value and check that the saved recommendation reflects it.